The left nav bar view model needs a single way to turn every left nav bar map entry into its view item. Today there is no common entry point across entry kinds. Without one, building the bar means knowing each concrete parameters type.

Concrete parameter classes such as the spacer parameters already carry a method that returns a fresh view item for the given event aggregator. The spacer's own comment says each call creates a new item. The new left nav bar view model base takes an IEnumerable of ILeftNavBarItemParameters and casts each entry to ILeftNavBarItemFactory, then calls CreateLeftNavBarItem. That cast only holds if the shared base class LeftNavBarItemParametersBase declares the factory interface. So I add it to that base class's list of implemented interfaces, next to ILeftNavBarItemParameters.

I could fold the factory method into ILeftNavBarItemParameters itself. Keeping it a separate interface leaves the parameters contract as plain data. One edge case remains: a parameters object that implements ILeftNavBarItemParameters without deriving from this base would make the Cast throw. It is worth checking whether anything like that exists. A test should build the view model from mixed map entries, including a spacer, and check that each entry yields one item, ordered by Index.